The message classes in the activities protocol file still build their message IDs from the old GameMsgID enum. Other protocol files and UI controllers now take their IDs from GameMsgType. This file needs to do the same, so that message identifiers come from one enum across the client. Leaving it on the old name keeps two parallel sources of truth for the wire IDs. It also blocks retiring the old enum. The change is a pure rename. No message's behaviour, encoding or decoding should change.

Every message class here passes a (ushort)GameMsgID.X value to the GameMsgBase constructor. That value is the ID the base class carries for the message. The file covers the activities request and its success/fail replies, the cumulative recharge reward and its count updates, item exchange, and the festival free gift, wish, bless and gift requests. Each class is C2S or S2C, and the enum member is the only thing that marks it on the wire.

Other protocol files are moving to GameMsgType with the same member names: item award, announcements, achievements, online rewards. TimeEggSetting_Ctrl also registers its processors with (int)GameMsgType values. If this file stays on GameMsgID, the project has two enums naming the same message space. That works only while both exist and agree, and it stops the old one from being removed.

I'll swap the enum name and keep each member name exactly: GM_GET_ALL_ACTIVITIES_INFO, GM_UPDATA_CUMULATIVEACTIVITYSTATE, GM_GET_FESTVAL_GIFT and the rest. The odd spellings stay, because renaming members would be a separate change across every file that references them. I could alias GameMsgID to GameMsgType or keep it as a shim, but that would preserve the ambiguity the rename is meant to remove.

The main risk is value drift. The ushort cast means any member whose numeric value differs between the two enums would silently change the wire ID. I need to confirm that every member used here exists in GameMsgType with the same value as before, probably by comparing the two definitions. If a member is missing, the compiler will catch it. If its value differs, nothing will.

Nothing else in these classes moves. The doEncode and doDecode bodies stay as they are, including the back-to-back sub-block order in GameMsg_S2C_GetAllActivitiesInfoSuc that the doc comment warns about. The same goes for fields and GetPerfixString error reads. Any factory or registration code that maps IDs to these classes by GameMsgID needs a look and should move to GameMsgType too. Until no reference to GameMsgID remains, the old enum can't be dropped.

A test should build each of these messages and assert that its ID equals the ushort value the old enum produced for the same member. That pins down that the wire protocol is unchanged. A round-trip decode of a captured all-activities payload would confirm the success message still parses identically.